On the results screen under Mono, the stage-name labels next to the score bars come out blank. The names should show on every platform, because without them the per-stage scores cannot be told apart. A test should catch it if the names stop being drawn.

The form builds a `problems` array of the stage-name labels, but one entry is `lblResult11` where the others follow the `LabelN` pattern. I'm renaming that control to `Label11` so the array is consistent and a test can reach it as `r.Label11`. The designer declaration needs the same rename. The blank labels seem to come from font fallback: Mono swaps another font in for メイリオ, and the designer heights scale to about a pixel short of one line of text. A label too short for its line draws nothing. Changing the font or editing each designer height would be fragile and would not track the font actually in use. So after building the array, I set each label's height to whichever is larger, its current `Height` or its `PreferredHeight`. This never shrinks a label that is already tall enough, so Windows layout should probably stay as it is.

For the test, I'll render `Label11` to a bitmap in the existing result test. I'll count pixels with brightness below 0.4 and assert the count is above zero. That pins down that a stage name actually gets drawn.